When a mailbox section of an EtherCAT slave information file has a non-empty VoE element, its child nodes are seen by the surrounding parser loop as if they were siblings. The whole VoE element, children included, should be skipped, so that its contents cannot be misread as CoE or other mailbox settings.

Today the "VoE" case in the element switch just breaks. Only the start node is consumed, and the outer read loop then walks into whatever VoE contains. If a vendor puts child elements there, the loop sees their LocalName and may match cases like "CoE". That would call SerializerHelper.Read<CanOpen> on the wrong node and set CanOpen from data that belongs to VoE. Unknown nested elements could also upset the loop's own depth and end-tag tracking.

I want to skip the subtree in place. If the element is not empty, I record reader.Depth and read until an EndElement at that same depth. An empty VoE has no end tag, so I leave it alone. I could use reader.Skip(), but that moves past the end tag. The outer loop then calls Read again, which would probably swallow the next sibling. Stopping on the end tag keeps the loop's advance pattern the same. Tests should cover an empty VoE, a VoE with nested children whose names clash (including a child called "CoE") followed by a real CoE sibling, and a check that CanOpen comes from the real CoE element.